In the Validate wizard path, two local arrays have names that say nothing about what they hold. `addressFormSplit` holds each line's leading whitespace, the indent. `spliterSplit` holds the character that ended each line. Both names sound like generic split results and sit next to other arrays like `addressFormParts` and `spliterParts`, so anyone reading how indentation and line breaks get restored after validation has to trace the code to find out. Rename them so their purpose is obvious, and keep the comments in step. Behaviour must not change.

In the Validate case, the selected text is split on "\r[#]" and "\x0B[#]" into `addressFormParts`. A second split on "[#]" lets the code record, for each part, whether it ended in '\r' or '\x0B'. That character goes into `spliterSplit[i]`. Each part is then trimmed. Whatever came before the trimmed text (tabs, spaces) is stored in `addressFormSplit[i]`, and only the trimmed text goes into `outputText` for validation. Once validation returns `selectedText`, the code splits it on `Environment.NewLine`. It then prefixes each line with `addressFormSplit[i]` when the index is in range, and writes `spliterSplit[i]` between lines when that is set. Otherwise it calls `AppendLine()`.

The problem is purely naming. `addressFormSplit` reads like "the address split into pieces", but it holds indents. `spliterSplit` reads like "a split of splitters", but it holds line-break characters. Next to `addressFormParts`, `addressFormSpliters` and `spliterParts`, these names are easy to mix up. The comments already have to explain what each array is for, which shows the names are not doing that job.

I'll rename them to `lineIndents` and `lineBreaks`. Those describe what each element is for one line, and that matches how they are indexed. I considered something like `savedIndents`, or wrapping indent and break together into a small per-line struct, the way `SavedParagraphFormat` groups paragraph data. A struct would change the allocation and indexing logic, though, and the two arrays are filled in separate loops from different splits. A plain rename keeps the risk at zero. I'm leaving `addressFormParts`, `addressFormSpliters` and `spliterParts` as they are, to keep the change small, even though they are not great either.

Everything that uses these names has to change: the declarations at the top of the case, both assignments that size the arrays from `addressFormParts.Length`, the fill loops, the restore loop with its `i < ...Length` bounds checks, and the comments that mention the old names. The comment about the '\0' fallback and about `IndexOf` returning 0 for a blank line still holds and only needs the new name. Both variables are locals inside this case, so nothing outside the method refers to them. A build will confirm that no reference was missed.

Because behaviour must stay the same, the existing cases are what a test should pin down. An indented line like "\tMain St 1" must come back with its tab in front. A line ending in '\x0B' must be rejoined with '\x0B' and not CRLF. The last line gets no extra break. If validation returns more lines than went in, the extra lines get no indent and a normal line break.